When the plate search form loads manufacturers from the user plate database, it first stores the ordered table in a throwaway local, `Punsortedtable`, that is used exactly once. That name also says "unsorted" even though the table is ordered by ManufacturerID. Tidy this so the code reads plainly, with no change in behaviour.

At present, when `plateUserDataBase` exists, the code asks `DatabaseHelper2.Instance.GetOrderedDataTable` for the "Manufacturers" table ordered by "ManufacturerID". It keeps the result in `Punsortedtable` and then loops over its rows, reading `ManufacturerName`. That local has nothing else to do, and its name contradicts the call that fills it, because the data is ordered, not unsorted. A reader could take it to mean a later sort is missing.

I'll drop the local and loop directly over the `Rows` of the call's result. Renaming the variable is the other choice, but a name for something read once adds nothing. The file-exists check, the call's arguments, the loop body and the duplicate-name handling with the "*" marker all stay as they are, so behaviour shouldn't change. The existing test should still pass: with a populated database the same manufacturers come out in the same order, and with an empty one no rows come out.